The attach-loco shunting placeable cannot be built with its own view: there is no way to create one from a command and the signal it runs on. Its candidate path search also has to agree with how the attach-loco command finds its path, so shown options match what executes.

Today the placeable works out where the loco would attach and yields candidate paths. For the fallback case it asks the interlocking for a path from the signal ahead to the connection to attach with a plain two-argument GetPathFrom. The command itself now calls GetPathFrom(executedOn, AttachOn, true) when there is no train to attach to. If the placeable keeps the two-argument form, the two probably disagree about which paths count, and the player could be shown a candidate the command would not take, or miss one it would. So I pass the same true flag here as well, instead of adding a separate search rule. What exactly the flag relaxes still needs a look in the interlocking code.

The placeable also needs a constructor. I take the command, the executing semaphore, an optional phase defaulting to Enqueued and an optional next signal defaulting to null, and forward them to the base with the attach-loco view prefab. The base takes nextSignal before phase, so I have to keep that order straight. A test should check that the placeable's path for a connection matches the command's path for the same case.